The chest gacha screen (window 48) has no test coverage for its purchase flow. Today the gacha tests stop at the cooldown reply. Nothing checks that each chest button opens a pay panel priced correctly. Bronze should be priced in gold from the lord level, silver in chest keys, and gold in gems using the ten-pull rate. Nothing checks that a gold ten-pull sends the right request to the server either. I want a test that covers all three chests' single and ten prices and the outgoing gold ten-pull request, so pricing or request regressions are caught.

The gacha test class currently covers only server replies such as Sc_Chest_Gacha_CdTime updating playerGacha. The UIChestGacha screen itself is never built, so its click handlers and price labels run untested. The screen depends on a lot of prefab wiring. It needs the HC, gold and exchange labels, three info labels, and free, show, normal and pay objects for each chest. It also needs a reward panel whose parts are looked up by name through WalnutUiStructure, a warning object, and tutorial arrows. Any of these left null would probably throw as soon as the screen opens or a chest is clicked, so the test has to reproduce that wiring.

I'll write three helpers. The first builds a pay panel the way the prefab does. It gets a WalnutUiStructure with lbTime, lbOneCost and lbTenCost labels, spOneCost and spTenCost sprites, objNormal and objFree children, and a msgOne button. The second builds the whole screen inactive, assigns every public field, and populates the reward panel's named parts. The screen starts inactive so that the OpenWindow call, and not the constructor, is what activates it. A third small helper reads the one and ten cost texts from a pay panel's structure, which keeps the assertions short.

The setup needs state the pricing reads. That means the waiting overlay and the global UI, and a playerInfo with 3000 gems at lord level 1 so the gold price has a level row to look up. playerMisc needs an equipSize, because the screen probably checks bag room before allowing a pull. playerGacha starts with no cooldowns via Gacha(0, 0). Opening the screen sends its own cooldown request. I run a couple of frames and then reset StandInServer, so the assertions only see what the buttons send.

The expected prices come from the settings tables. Bronze is priced at 100 for one and 1000 for ten. Silver is 1 key for one and 10 for ten. Gold is 300 for one and 2700 for ten, because the ten-pull rate from GameConfig 85 discounts the ten price below ten singles. I'll send OnClickChest with "1", "2" and "3" via SendMessage, since that is how the UIButtonMessage would invoke it, and then compare each pay panel's two labels. Clicking all three before asserting also checks that opening one chest's panel doesn't overwrite another's prices.

For the request, I'll send ClickGacha3 with the string form of ChestGachaBuyType.Ten. That matches the string parameter the button passes. Then I assert exactly one Cs_Chest_Gacha was sent, with gachaType equal to ChestGachaType.Gold and gachaBuyType equal to Ten. The 3000 gems cover the 2700 cost, so the request should go out instead of a shortage warning. Finally I assert EngineLoop.Exceptions is empty, so a swallowed null reference in the UI can't make the test pass anyway.

The file needs a using for Sfs2X, probably for a type referenced by the sent-object helpers or Global enums. Other test classes in the suite are gaining similar screen builders, and this one follows the same pattern. No production code is meant to change. If a price assertion fails, I'll check the settings rows before touching the screen.